Windows that register and then answer every poll are sometimes closed by the game rooms manager, as if they had stopped responding. A window that registers in the same moment it answers its first poll is the usual case. A window that answers polls promptly should never be taken for one that missed about three in a row. The existing room test should cover this timing.

In `GameRoomsManager`, `wastedResponse` is a byte. It goes up once per poll tick and down once per CurrentRoomInfo reply, and a value above 2 marks the window as missing. The reply handler decrements it with no check. If a reply arrives while the counter is still 0, the byte wraps to a large value and the window looks dead. That can happen when a window registers and answers before any tick has counted against it. My fix is to decrement only when the value is above 0. That keeps the byte field and the existing "above 2" rule as they are. I'll also update the doc comment to say the counter does not go below 0.

The current `RoomChangedAndLeft` test hides this. Each window sends GRM 4 right away, before any poll, so the first reply probably always lands after an increment. I'll change the test so each window connects, sends GRM 4 only on its first GRM|1 poll, and answers every poll with GRM 7. The test then waits until every window has seen at least three polls and asserts that `openedRooms` still holds exactly two rooms. That locks in that answering windows survive several poll cycles. The later room-change and leave steps stay as they are.